Each time a recording is played, a second reader is opened on the same wave file so the level meters can read around the playback point. The previous play's reader is never reliably released. Open file handles pile up, and the file stays locked against rewriting. Each play should release the previous one.

Right now the play setup sizes s_byBuffer and then assigns a new WaveFileReader on g_StPlayFilePath to s_WFRdBReader. Whatever reader was there before is simply overwritten. The comment says PLAY_ControlSeekBar disposes it after PLAY_Play opens a new one. That leaves cleanup to another path and a particular ordering, so an old reader can probably be dropped without being closed. I'd rather make the place that replaces the reader also release it. So I dispose the existing s_WFRdBReader just before opening the new one, and rewrite the comment to say that.

On the first play the field is null, so the dispose has to be null-conditional. I still need to check PLAY_ControlSeekBar. If it disposes s_WFRdBReader, it must not close the freshly opened reader, and a second dispose of an old one should be harmless. I also need to make sure the meter code can't still be reading from the old reader when it is disposed. A test should play the same file twice and then confirm it can be opened for writing.